Launching a mission always plays it with its normal time limit, and a won match always ends on the game over panel. Some launches need to run the match with no timeout and, on a win, send the player straight back to the missions. Existing callers must keep today's behaviour unchanged.

Today Init(Mission, canChangeAI, displayIntro, keepSameAI) builds a Match from the mission with canChangeAI and keepSameAI, then hands it to the other Init overload with displayIntro. The match keeps whatever Timeout the Mission gives it. Nothing is recorded about what happens after a victory, so the end-of-match flow can only take the default route to the game over panel. I am adding two optional parameters, both placed last with defaults that match current behaviour, so existing call sites do not change. When includeTimer is false I set match.Timeout to 0 before the inner Init runs. That way the match setup sees the final value.

I store quitOnVictory in a public read-only QuitOnVictory property rather than on the Match. It is a UI routing choice and not game state. I set it on every call so an earlier launch cannot leave it set. Someone still needs to confirm that a Timeout of 0 really means no time limit in the game loop and in the timer display, and the end-of-match code has to read QuitOnVictory. Tests should check that the defaults keep the timeout, that false gives 0, and that the flag resets on the next call.